The Android native audio player has two problems. Playing a clip that was never loaded quietly loads it on the fly and leaves it counted as loaded. Unloading a clip that was loaded but never played does nothing. Clips should become loaded only through Load, and Unload should always free a loaded clip.

When Play runs today, it looks up the sound id with GetSoundIdByClipName. If the id is 0, it calls CreateSoundIdByClipName, so a clip that was never loaded gets created and registered as a side effect of playing. Unload does a different lookup: it searches for a stream id through GetStreamIdByClipName and passes that stream id to AndroidNativeAudio.unload. A clip that was loaded but never played probably has no stream id, so the unload is skipped and the ID stays registered. The native unload also probably expects a sound id, not a stream id.

My fix for Play is to return early when no sound id exists, rather than loading lazily. That keeps Load as the one path that registers a clip. For Unload, I key everything on the sound id: I unload it, remove it from GetStreamIDs, and remove the ID. One thing I still need to check is that no caller relies on Play loading clips implicitly. The test should play an unloaded clip and assert IsLoaded stays false. It should also load a clip, unload it without playing it, and assert it is no longer loaded.